The dungeon map tests cover suspending a run from the system menu only when the player answers yes. They check that the game returns to the title and that resuming restores the party as it was at floor entry. Two things are not covered. The test never asserts that the run's stored state actually becomes the suspended state. Nothing checks what happens when the player answers no. A regression there could silently end the run, leave the player in the wrong scene, or leave the menu closed. The test suite should pin down both paths.

The current suspend-and-resume test drives the system menu by hand. It clicks `dungeon/menu_btn`, then `btn_dialog_05` inside `sys_menu/menu_dialog`. It looks up the `TweenScale` on `dun_dialog/dialog_b` and waits up to 300 frames while `dunUISysMenu` is still active or that tween is still enabled. Then it presses `btn_dialog_r`. After that it waits for the TITLE scene and logs the run's state by looking up `gdUserData.Dungeon.RecId` in `LocalUserData.Dungeon`. The state is only written to the output. Nothing asserts it, so the test would still pass if the run reached the title without being marked suspended.

I want a second test for the "no" answer. That test needs the same click, wait and press sequence with a different button. Copying it would duplicate the part that is most fragile: the object paths and the wait on the menu closing and the tween finishing. So I'm pulling it into a static helper that takes the answer button's name. The existing test then calls it with `btn_dialog_r`, and the new one with `btn_dialog_l`. I'm keeping the wait exactly as it is. The loop's guard is what makes the press land on a fully opened dialog, and I don't want to change the timing for the existing test while restructuring it.

The state lookup appears twice in the old test and will appear again in the new one, so it gets a small helper as well. One subtlety: the old code looks up the `id` it captured after suspend, while the helper reads `RecId` fresh each time. In the post-resume log line this could differ if resuming assigned a new record id. Only a log line depends on it, so that's acceptable. The final assertion is still the party comparison.

For the yes path, I'm adding an assertion after the title check. The run's state must equal `DUNGEON_STATE_SUSPEND` from the master const table, which I reach through `bsNetworkManager.DBMasterConst.Get_ConstTable()`. Comparing against the table value rather than a literal keeps the test tied to whatever the game itself uses.

For the no path, the new test enters with the menu and waits for the floor. It suspends with the left button and then gives it 30 frames. It then asserts three things. The scene is still DUNGEON. The system menu is active again, which I believe is what declining does, returning to the menu rather than dropping to the map. The run's state equals `DUNGEON_STATE_QUEST`. Before trusting the menu assertion I should confirm against `dunUISysMenu`'s dialog callback that "no" really reopens the menu. If it closes everything instead, the assertion is wrong and not the game. I'm also assuming `btn_dialog_l` is the negative button, because `btn_dialog_r` is the one that confirms in the existing flow.

One edge case is whether 30 frames is enough for the menu to come back. If its reopening tween is long, the check might sample too early. I'm logging the scene, whether the menu is open, and the run state before asserting, so a failure shows which part is off. If the timing turns out to be flaky, the fixed wait could become a bounded loop like the others. I also give the menu assertion a message, so a failure reads as "the menu did not reopen" rather than a bare false.